The PDF page collection and the PDF save paths call the native PDF document through members whose names say nothing. Inserting one page, inserting a range, replacing a range, deleting pages, fetching a page, copying security settings, setting XMP metadata and saving to a stream are all spelled as single letters. Many are overloads of one name, told apart only by argument types. The page count is a method, not a property. This makes the code hard to review and easy to get wrong. The native document API should be used through clear names, with behaviour unchanged.

Today the page array and the save code work against PdfDocument almost entirely through members called A, a and D. The page array's add and insert paths call file.A(-2, page_real) and file.A(index, page_real) to insert a single page. RemoveAt calls A(index, 1) to delete. The indexer and the single-page loader call native.a(i) to get a page. The save routines call A(file) to copy settings, and A with five arguments to move page ranges. Elsewhere A with four arguments writes to a stream and D sets the metadata string. The page count is read as PageCount() everywhere, including inside loop conditions.

The real problem is that one name covers operations that do very different things. In the saving-mode switch, three branches pass a trailing 0 and the AppendNewDocument branch passes a trailing true. Only the type of that last literal decides whether pages are inserted or replaced. A reader has to know the overload set to see that. Deleting pages and inserting a single page are both two-argument A calls, told apart only because the second argument is an int in one and a page in the other. Reviewing a change in that switch, or adding a saving mode, is guesswork.

So I want every call site to name its operation: InsertPage for a single page, InsertPages for a range, ReplacePages for the AppendNewDocument branch, DeletePages, GetPage, CopySecurityTo, SetXapMetadata and SaveToStream. PageCount, as a plain query, becomes a property. I am not changing the sentinel indexes -1 and -2, the argument order, or the trailing 0 and true. The goal is pure renaming, so each call must map one-to-one onto the overload it hit before. Collapsing the insert and replace variants into one method with an enum flag is tempting, but it would change the native surface and the semantics together. Distinct names alone remove the ambiguity. Other callers already spell one of these as InsertPages, so that name matches what the rest of the PDF code expects.

Some single-letter calls are not on the native document and stay as they are. The stream's ab.A(0, WriteFlags.Set), test.A(doc) on the page, and the per-page rasterising file.A(file.PageCount, getPageRes, ...) keep their names. Only the page-count argument in that last call changes. I need to be careful not to sweep those up. I also need to confirm in PdfDocument itself that each new member exists with exactly the parameter types these calls pass. The true-versus-0 split between ReplacePages and InsertPages must land on the same code as before.

Turning PageCount into a property does not change evaluation order. The loops in the preflight setup and the render pass still re-read it each iteration, as before. The clamping of ab and ac against the page count in the range loader keeps the same comparisons: >= for the index and > for the count after subtracting the index. Any remaining callers of the old method form across the project will fail to compile until they are updated, and I should check every one of them.

Tests should pin behaviour, not names. Adding, inserting at an index and removing pages must leave the same page counts and page numbering. Loading a single page at index ab must still put it at that index. Each saving mode, including AppendNewDocument, must produce the same page count and order in the output. Preflight must see as many pages as the target holds. A saved document must keep its security settings and XMP metadata.